Unloading the helper module leaves several of its event subscriptions and On hooks attached: level load, level exit, room transitions, player death, player squish, actor squish-wiggle and strawberry pickup. After the module is unloaded or reloaded, these handlers can fire twice or run against torn-down state. Unload should undo every hook that Load sets up, so a load–unload cycle leaves the game clean. The refill routine hook should also go through the module's own handler.

Right now Unload removes only three things: the Refill.RefillRoutine hook, the backdrop loader and the displacement renderer hook. Load probably subscribes more than that. I need to confirm this in the part of Load I am not touching, but the likely set is ParallelUniverseManager.OnLoadLevel and OnExit, LiminalFinalRunApparition.OnExit, LiminalTileMarker.TransitionAwake, the two ShieldedGoldenBerry hooks on Player.Die and Strawberry.OnPlayer, and the three Grenade hooks on both TrySquishWiggle overloads and Player.OnSquish. Each of these needs a matching -= in Unload, using the same method group, or the detach does nothing. The two TrySquishWiggle overloads have separate On delegates, so each one needs its own line. I am also moving the RefillRoutine hook away from RefillRefill.OneUseRefillSaveCopy to RefreshHearts in both Load and Unload. The detach has to name exactly the same target as the attach, so the two sites must change together.

An alternative would be to track hooks in a list and detach them in a loop. But the file already uses explicit paired += and -= lines, so I keep that style. The risk is drift: any hook added to Load later must be mirrored here. A test should load the module, play a level, unload it, and then check that dying, squishing and touching a berry no longer run the helper's handlers. It should also check that loading a second time does not double-fire any of them.